Three connection problems in the YXSQL data helper need fixing. YX_PROCEDURE_NonQuery only works when the caller has already opened the connection. Otherwise ExecuteNonQuery throws an InvalidOperationException that the SqlException handler does not catch. The static helpers bindDS and bindddlandText open a new SqlConnection each call and never close it, so connections stay out of the pool until garbage collection. The stored procedure call should work without the caller opening the connection first, and both static helpers should release their connections when they finish.

YX_PROCEDURE_NonQuery builds its SqlCommand on the shared con field and executes it inside a try that only handles SqlException. Nothing in the method opens con, so a closed connection produces an InvalidOperationException that escapes the handler, and iState never records a failure. The fix is to call this.Open() before the try. The class already has that helper, and I expect it only opens when the connection is not already open, which I still need to confirm. Placing the call outside the try is deliberate. A failure to open then propagates to the caller instead of being folded into iState. That change in behaviour should be stated in the comment.

bindDS and bindddlandText each create a SqlConnection, open it, run their commands and return, without ever disposing it. I wrap each connection in a using block so it is disposed and returned to the pool on every exit, including exceptions. Closing the connection after the return value is computed is fine in both cases. In bindDS the DataSet is already filled, and in bindddlandText ExecuteScalar has already produced the string. An explicit Close would be skipped when an exception is thrown, which is why I use using instead. The existing behaviours stay as they are: a null area ID lookup still converts to 0, and a null name still comes back as an empty string. I only update the comment so it no longer claims the connection stays open.

A test should run YX_PROCEDURE_NonQuery on a fresh, unopened YXSQL instance and check that it succeeds. Another test should call the static helpers repeatedly and check that the pool is not exhausted.